The test battle scene has no way to exercise carriers. The fighter-control table is present but empty, no unit row names a fighter wing, and there is no fighter unit or fighter prefab for anything to launch. As a result, launching fighters, capping how many are out, replacing lost ones after a delay, and storing them when they return cannot be tested at all. The scene should offer a player carrier that launches a small wing of fighters at an enemy, and a fighter unit that other fighter-launching parts can reuse, so these behaviours can be pinned down by tests.

Right now the scene builder registers the missile, laser beam and repair beam resources and creates templates for every unit row. It adds a `FighterControl` component but gives it no rows. `UnitRow` always writes an empty string into the fighter column, which sits between proximity and repair. Because of this, no unit can own a fighter wing. There is also no fighter prefab, so a `FighterCommandPost` part has nothing to spawn either.

I need two new units. The first is a carrier on the player side, shaped like the cruiser: a "GRAND_SHIP" of size 1.6 with 200 hp. Its template has a "hangar" bone instead of guns, and its fighter column names a wing row, "CarrierWing". The second is a small "FIGHTER" row of size 0.3 with 20 hp, speed 3 and its own short-range gun, "FighterGun". That gun has range 2 and damage 3, which keeps a single fighter weak and keeps the test target alive for a while. The wing row in `FighterControl` gets range 7, a maximum of 2, a command frequency of 0.5, a prepare time of 3 and the "hangar" bone. It also gets the fighter's resource path and noAuto set to false, so the carrier acts without being ordered to.

The fighter control probably loads its fighter by path, the same way the missile ship finds its launch vehicle. So I register the fighter template under "Units/PlayerFighter" with `EngineHost.RegisterResource`, using the value `Template` returns, as I do for the missile. The wing row refers to that same path constant, so the two cannot drift apart.

For the fighter column I add an optional `fighter` parameter to `UnitRow` that defaults to empty. The other choice would be a new positional argument on every existing row. That would change ten call sites that have nothing to do with fighters, and the column-alignment comment would get even wider. With a default, only the carrier passes a value, and every other row keeps writing an empty string in that slot exactly as it does now. The fighter template also has to carry the `Fighter` component and not a plain `UnitValue`. Fighter behaviour such as returning to the carrier and being stored probably lives there, and the tests find live fighters with `FindObjectsOfType<Fighter>`. I extend the existing missile special case in `Template` into a chain of two checks and keep the defaults for every other row. Both new names go into the unit list's `rowNames`, and "FighterGun" goes into the normal-attack names in the same order as its row.

There are some edge cases to watch. The fighter is side 0, matching its carrier, so it does not shoot its own ship. The Raider target in the test sits at x = 2 and the carrier at x = −4, a distance of 6, which is inside the wing's range of 7. The fighter's gun range of 2 means fighters have to fly in before they hit anything. Adding the wing row is new data only, and the existing rows of the other tables stay as they are.

The tests should check several things. The carrier launches exactly two fighters and holds at two. Both fighters take the target as their attack target and actually damage it. After one fighter dies, its replacement appears after about the 3 s prepare time, within one 0.5 s command tick. Once the target dies, every fighter returns and is stored, and the wing reports zero fighters out. A second test should place a `FighterCommandPost` on a gunship, point it at the fighter prefab, and check the same ready, launch and store cycle with its own prepare time.